The TAP sync request factory still maps the first read event to relay, touchpad and NFC event kinds. The updated TAP protocol now reports time, update and TAP events instead. The factory should acknowledge these kinds, so that event polling and acknowledgement keep working with the new messages.

Right now the factory takes the `EventCase` of the first event in `eventList` and maps `BleRelay`, `TouchPad` and `Nfc` to their matching `TapEventType` values. Any other case, including an unset oneof, throws an `ArgumentException` naming `eventResponse`. The regenerated protocol types now organise the event oneof into `Time`, `Update` and `TapEvents`. The TAP read-events poller also moves to `TapEventType.Time`, `Update` and `TapEvents`. So the old cases would leave this switch out of step with what gets requested, and probably would not compile either. I'll map each new oneof case to its namesake enum value and keep the throwing default arm, so that an unexpected kind or a missing event still fails loudly.

The ZKZ factory needs the same reshaping, and so do the other spots that use renamed enum members: `TimeUtc`, `PinTastatur` and `OnlineLeser`. The comment above the switch also needs rewording. Tests should check that each of the three cases gives the matching acknowledged type, and that an unset event case still throws.